When a building's HP falls to zero it should leave the game world for good. Today a destroyed building has no removal path that undoes its effect on its faction. A finished building's supply must go back down, and the faction's per-kind building count must drop. Without this, defeat and victory cannot be judged correctly once a faction loses everything.

The building manager registers buildings in `buildings` and `uniqueIDToObject`, but it only tears them down in bulk through `Terminate`. I want a single-building removal that mirrors what the unit manager is getting for fallen units. It should clear status effects, decrement the faction's count by kind, drop the building from both collections and call `Vanish`. Buildings also carry supply. A finished building raised `ActualMaxSupply`, so removal should subtract `Parameter.Supply` only when `IsComplete` is true. An unfinished site probably never added it. The kind key is the parameter type's full name, and I guard the decrement with `ContainsKey` so a kind that was never counted doesn't throw.

The caller that detects zero HP and invokes this still needs a look. A test should create and finish a house for an empty faction. It should set the house's HP to 0 and step once. Then it should check that the house no longer exists, that `ActualMaxSupply` is back to its earlier value, and that no winner is judged while a unit still stands.